The trading form crashes with a null reference error when a venue-related action runs while no symbol is selected in the symbol combo box. Separately, pressing Enter in the scrip code box picks an entry by matching the symbol text instead of what the user typed. Both should behave sensibly, without crashing or jumping to the wrong scrip.

Two handlers, around the venue and exchange lookups, read cmbSymbol.SelectedItem.ToString() directly. When the symbol box has nothing selected, for example right after the venue changes and before the symbol list is repopulated, SelectedItem is null and the call throws. I guard it so v_symbol becomes an empty string in that case. I keep the string non-null rather than bailing out early, because the rest of each handler still needs to run the MdiTrading.CurrentExchanges lookup on v_exg. I should check how each handler uses an empty v_symbol afterwards. cmbVenue.SelectedItem gets the same unguarded call and probably deserves the same look.

The Return-key branch sets cmbScripCode.SelectedIndex from FindString(cmbSymbol.Text), which looks like a copy-paste slip. The user is typing in the scrip code box, so the match should use cmbScripCode.Text. If there is no match, FindString probably returns -1, which clears the selection. Tests should cover both handlers with no symbol selected, and Enter on a typed scrip code prefix.